The achievement list can't be scrolled from a typed command or from a test. Only key presses, clicks and waits are available. A player-style drag on the list should scroll it. A far drag should stop at the last row and go no further, and a test should check this.

Right now `Program.Do` understands only a single key, "escape", "click X Y" and "wait S". Nothing can press on the screen, move, and release. Because of that, the scrolling of the achievement list opened by "a" is never exercised. I'm adding a "drag X Y DY" command. It hands the start point and vertical distance to `UICamera.Drag`, then runs 0.5 seconds, the same as a click does. The header comment and the help line that `Do` prints on failure both need to list the new command. Building the drag out of several clicks won't work, because a click is a touch, not a move. The list's scroll handling and `UICamera.Drag` itself still need a look to be sure a drag reaches the list.

The edge case I care about is overshoot. In the menu test, "drag 500 300 9000" pushes far past the list's length. The test has to pin that the list clamps rather than running past the end. It should check that exactly 5 achievement titles are drawn, collected from `UICamera.ListDrawn` entries named lbl_achievement_title. It should also check that the last of them is the img10_title translation. After that the test presses "i" to close the list, as before.